When a user assigns a shortcut key that another action already uses, the duplicate-key warning in frmFormMaster should name the form that owns the conflicting action. Today looking up that form's description goes wrong, so the warning does not come out correctly.

When the new shortcut key in txtNewShortcutKey matches an existing mobjFKM.KeyCode (trimmed and upper-cased on both sides), the code gets the form name through mobjKeyMapController.FormMasterCollection.Item(mobjSelected.FormID). FormID is probably a key or ID, not an ordinal position. Item on the collection is probably positional or keyed in some other way, so it either throws or returns the wrong form. The collection appears to expose FormMaster(id) as its typed lookup, so I'll look the form up through that accessor. That keeps the fix to this one call and avoids converting the ID into an index or looping over the collection here.

I need to check that FormMaster exists on the collection class and takes the same kind of ID that FormID is. I also need to see what it returns for an unknown ID, because calling .Description on Nothing would throw. Other callers of Item with a FormID probably have the same problem and are worth a look. A test should assign a duplicate key and check that the message names the right form, and that the handler still exits without saving.